A window's top edge stops working as ground whenever a window in front of it overlaps it anywhere vertically at the character's X, even if that front window only hides its lower part. The character then falls through a perfectly visible top edge. Only a front window that actually hides the edge should prevent standing on it.

When the ground search tests whether a window's top can be stood on, it looks at every window in front of it whose horizontal span contains the character's x. Today coversFloorY is true whenever that front window's rectangle overlaps the candidate's rectangle vertically at all (frontRect.Top < rect.Bottom and frontRect.Bottom > rect.Top). That is the bug: a front window sitting over the bottom half of a back window still disqualifies the back window's top. The question that matters is only whether the front window covers the floor line itself, so I compare against groundY instead: frontRect.Top <= groundY and frontRect.Bottom > groundY. The inclusive top means a front window whose top sits exactly on that line still counts as hiding it.

A test should pin down both sides. With a back window whose top is at 300, a front window starting lower at 450 must leave the top usable, so the search from x 500 returns 300. A front window spanning 250 to 450 does hide that edge, so at x 850 the search must skip it. I expect it to land on the taskbar at 760, because the character starts at y 240 and its 32-pixel feet already reach past that front window's top at 250, so that top probably does not qualify as ground below either.